Two preview and program glitches need fixing. First, while the operator drags the preview seek slider, the periodic refresh keeps snapping the thumb back to the playing position, so scrubbing fights the user. Second, when a program video reaches its mark-out, the rest of that tick keeps running against the old item after the playlist has already advanced. Both should behave cleanly: scrubbing holds, and reaching the mark-out advances without stray work.

The refresh code, when the preview video is visible and has a duration, writes PreviewSeekSlider.Value from PreviewVideo.Position on every tick. While the user holds the thumb, that write overrides their drag, so the thumb jumps back. I'll skip the Value assignment when PreviewSeekSlider.IsMouseCaptureWithin is true. That covers the thumb and the track while the mouse is held down. I'll keep updating PreviewTimeText, since the time text reflecting actual position is harmless. An alternative would be a dragging flag set in DragStarted/DragCompleted handlers, but capture is already tracked by WPF and needs no new state.

For the program side, when the item has a mark-out and CurrentPosition reaches MarkOutSeconds, the code calls AdvanceProgram() and then falls through. By then _programItem and _output probably refer to the next item, so the code that follows uses the wrong item and the remaining value computed for the old one. Returning right after AdvanceProgram ends the tick. A test should check that dragging the slider isn't overwritten mid-capture, and that a mark-out advance triggers exactly one advance per crossing.